Copying a moving-test entry must keep its number of cycles, loop type and mode. Today nothing in the tests guards this. A copy that silently drops or resets these settings would run a different test than the user set up, so the behaviour needs pinning down.

The test file already checks several entry types, but none checks that MovingTestModuleEntry survives Clone. Such an entry carries NumOfCycles, LoopType and ModeType. If the clone path copies only base fields, a copied entry would probably fall back to defaults without any error. I still need to look at the Clone override in MovingTestModuleEntry and confirm it copies all three. If it does not, it must be fixed there, not in the test. The test is the part I am sure of here.

I'll build an entry with values that are unlikely to be defaults: 7 cycles, NumberOfCycles looping and TorqueMovingTest mode. Then I call Clone(null, true), the same call shape a real copy uses, and cast the result back. I compare all three fields at once as a tuple, so one assertion shows every field that went wrong. Nearby tests in other files also get extra edge-case assertions, but they do not touch this behaviour.